While cooking, the dough's rise target keeps growing past its intended top whenever the visible dough lags behind it, so the dough can rise too high or keep rising. The rise should ease smoothly toward the maximum height and stop growing once it reaches the top.

Right now the `dough` branch does two things based on `dough.transform.position.y`. It decides whether to keep rising from that value, and it sizes each step from it. The step is `Time.deltaTime * v.a` times the remaining distance to `doughMaxY`, divided by `originalDoughDiff`. But the value being accumulated is `doughIncease`, not the position. If the transform trails the target, the guard stays open and every step uses the larger real gap. So the target keeps climbing, and nothing ties it to `doughMaxY`. The rise the comment describes only holds if position and target match.

I want the easing to work on the target itself. The guard should compare `doughIncease` with `doughMaxY`, and the step should use `doughMaxY - doughIncease`. Then the rise depends only on its own state, not on how far the transform has caught up. Once the target reaches the top, further calls add nothing. One case still allows overshoot: a large `deltaTime * v.a` relative to `originalDoughDiff` can push one step past the top. After that the guard stops further growth.

This only works if `doughIncease` is a y-level on the same scale as `doughMaxY`. I still need to check where it is initialised and where it is applied to the dough, and probably set it to the dough's starting height. I'll update the comment to say the target is what rises. A test should call this repeatedly with the transform held still. It should check that the target approaches `doughMaxY` with shrinking steps and stays put once there.